The location entity carries some small readability problems. There are casts that change nothing, such as a string cast on a ToString() result and Guid casts on values that are probably already Guids. One local XML attribute variable is named locationId even though it writes the master_id attribute from parentID. I want this tidied with no change in behaviour or XML output, so the code reads honestly.

In the constructor that takes a DataRow, the description is set with a string cast wrapped around drLocation["description"].ToString(). ToString already returns a string, so the cast does nothing. The setters for the warehouse ID and the parent ID cast value to Guid. If those properties are typed Guid, which is likely since the fields are filled from Guid casts elsewhere, the cast is also redundant; I should confirm the property types before dropping it. In the XML writer, the attribute for master_id is built in a variable named locationId and filled from parentID. A reader would expect it to hold the location's own id, which is misleading. I'll rename it aMasterId so it matches the aDeleted naming style next to it.

None of this should change behaviour. The attribute names, values and order in UpdateXml stay as they are. Any existing XML serialization check should still produce identical master_id and deleted attributes, and round-tripping a DataRow should still give the same description text. The same kind of cleanup is being done across other entities, so I'll keep this one to renames and cast removal.